The playlist's ID lookup goes stale. Replacing an item by index, or through the by-ID setter, leaves the old item's ID still mapped and never maps the new item's ID. Inserting at or past the end appends the item but returns the requested index rather than the real position, and the appended item's ID is never mapped. Lookups by ID should always agree with where items actually sit.

The index setter checks bounds and writes this.List[idx] = value, and it never touches uniqueIDToIndex. The setter that goes through an ID works out idx and then writes this.List[idx] directly, so it has the same gap. I'll make the index setter the single place that keeps the map in sync. It removes the old PlaylistItem's ID if there is one, stores the new item, and maps value.ID to idx when value and its ID aren't null. The other setter then just assigns this[idx] rather than writing into List, so the map logic isn't duplicated.

In Insert, when idx is past Count-1 the code calls List.Add, but it keeps the caller's idx. UpdateIDToIndex(idx) then starts beyond the new item, so its ID is never mapped, and the return value is wrong. Assigning idx from the result of List.Add fixes both problems. The comment describing the old return behaviour has to be corrected. Tests should cover replacing an item and then looking up both the old and the new ID, assigning a null value or an item with a null ID, and appending with a large idx to check the returned position and the ID lookup.